The Battlegrounds panel is built on the start-gameplay buttons base, but it expects a set of member names the base does not offer: its common elements, its button attachments, whether it is enabled or locked. It also expects its own layout to run. The panel should compile, and it should place its elements every frame.

Today the base class has an empty virtual Layout(float offset), and nothing in the per-frame update calls it. The update only walks the Powerups and calls C on each with the frame value. BattlegroundsPanel refers to m_commonElements, Buttons, Enabled and Locked. The base already holds these as aib (the common elements) and ahq (the attachments). Visibility comes from the BG cast's Visible. So rather than renaming fields that other code relies on, I add protected read-only accessors over them. Enabled maps to Visible. Locked is its inverse. That inverse is a guess: the start buttons stay locked until the panel is shown and Layout can read the server's modes.

For layout, I call Layout(a.ToFloat()) at the end of the update, after the powerups. It is a no-op for panels that don't override it. The attachments class also needs the names Add and Update, which forward to C and D. A test should confirm that Layout runs once per update, and that Locked flips together with Visible.